Clicking to grab the eyes sometimes does nothing, and clicking after the spring has been removed throws an error. Every left click should reliably turn off the spring, if there still is one, and start dragging, whatever the frame timing.

Right now the left-click check sits in the second per-frame method, probably FixedUpdate, next to the call to Dragging. Input.GetMouseButtonDown is only true during the single rendered frame of the press. A method that runs on the physics step can run zero times in that frame, so the click is missed. That same check also calls spring.enabled without looking for null. Update already treats spring as something that can be removed once the body slows after release, so a click after that point fails on a null reference.

I'll move the press check into Update, where input is read once per rendered frame, and guard the spring access with a null check. Dragging stays in the other method, driven by clickedOn, so only when the press is detected changes. The mouse-up handling in the second method probably has the same timing issue and still needs a look. A test should confirm that a press is caught at low physics rates and that clicking after the spring is gone causes no error.